Opening windows in the UI framework breaks in several ways. A window opened before patching completes throws, because sorting orders can't be computed or returned without the sorting-layer asset. Reopening a window that is already loaded never invokes the caller's callback. If instantiating a window prefab fails, the short loading indicator stays on screen. Windows should open reliably at every stage, and callers should always get their callback.

GetOrder and ReturnOrder both dereference _sortingLayerSetting to look up the layer name. The comment in EnterFlow admits that this field is null until the asset is read after PatchDone. So any window opened or closed early throws a null reference. I'll have both methods do nothing when the setting is absent: GetOrder hands back oriOrder, and ReturnOrder returns at once. That keeps the window's existing order, and it mirrors nothing being allocated in that state. I prefer this to forbidding early windows, since patch and loading screens probably need to show before then. I'll also reword the EnterFlow comment to describe the new behaviour.

In the branch that reuses an existing window, the code calls InitWndAction and then drops callBack. I'll invoke it with wnd when it is not null, probably the same way the fresh-load path does. In the load path, a null go returns early while the short loading indicator is still on, so I'll call EnableLoadingShort(false) before returning.

Tests should cover three cases. A window opens and closes before PatchDone without throwing and keeps its prefab order. Reopening a loaded window fires the callback exactly once. A failed instantiate leaves loading hidden. One question remains open: could an order taken before the setting existed later be returned to the allocator after it appears? That still needs a look.